The chart variance line task pane and several other panes and forms do not build cleanly under stricter compiler settings. The pane's class declaration does not line up with its partial counterpart, and the loops that size the series drop-downs use untyped loop variables. I want these files to compile without errors or warnings while the panes behave exactly as they do now. Drop-down widths must stay the same.

`TaskPaneChartVarianceLine` is declared as a plain `Public Class`. Its control setup probably lives in a second declaration of the same class, so I mark this one `Partial` too. That keeps every declaration of the pane consistent, which is what I'm also doing for `TaskPanePptManagerRefresh` and the library panes. Other panes such as `TaskPanechartDataLabels` and `TaskPaneChartGeneral` now call `GetFormattedTextFromCell` through the class name `TaskPaneChartVarianceLine`. I still need to check that the method is Shared and reachable from there.

The three width loops over `CbxSeries`, `CbxSeriesFirst` and `CbxSeriesSecond` write `For Each item In .Items` with no type. That relies on inference or late binding, which stricter options reject. A combo box item collection yields Object anyway, so writing `As Object` makes the type explicit and changes nothing at run time. `item.ToString` and `TextRenderer.MeasureText` keep working the same way. An item that is Nothing would still throw, as it does today. A test should confirm that each drop-down's width still comes out as the widest measured item text, and that the project builds without these diagnostics.